The grading point grouping business, which scales and moves groups of grading points, needs four things from this business. It must know whether a grading point places a shape mark, and whether that mark's reference information still matters. It must also be able to list a point's dependent and linked points on one axis. The interface lacks these answers, so grouping cannot tell which points to carry along or protect.

This class already has private helpers that do this work: IsShapeMark, GetDependentGradingPoints and GetAllLinkedGradingPoints. The interface declares four new members, and the cleanest fix is to implement three of them as thin public wrappers around those helpers. I do not want to reimplement the traversal, because its recursion is what keeps "directly or indirectly" consistent with the other callers here. The fourth member is new logic. It reads the reference position info for the currently selected shape size through GetRefPositionInfoBaseVm.

That info counts as significant only when it is non-null, is a shape mark, and is not fixed on both X and Y inside the group. This matches the interface's wording that the mark keeps its position on at least one axis. A null info has to return false rather than throw. Tests should check a mark fixed on both axes (false), a mark fixed on one axis (true), a non-mark (false), and that the dependent and referencing lists match what the existing helpers return for each axis.